The Records client code carries `using` directives for namespaces it no longer references. This causes compiler and IDE noise and hides which dependencies the files really need. I want those stale imports cleaned out of this file and its sibling record files, with behaviour left exactly as it is.

This file in the `CalnoRix.ZalriVio.Client.Records` namespace imports `CalnoRix.Lib` and `CalnoRix.ZalriVio.Client.Records.Windows`, and I believe nothing in it refers to either namespace any more. I'm dropping both directives. The others stay, including `CalnoRix.ZalriVio.Client.Records.LinuxDC`, `CalnoRix.UMPrivateCloud.Lib` and the events and task namespaces. I'm not running a blanket "remove unused usings" across the whole solution. Instead I'm going file by file through the record, association, observer and streaming files and trimming only the directives that are actually dead, so the change stays reviewable. One sibling also swaps `eFolderType.Connection` for `eFolderType.HypervisorConnection`, so that file deserves a closer look in review.

The main risk is extension methods. If this file calls an extension method that lives in `CalnoRix.Lib` or the Windows records namespace, removing the directive breaks the build even though no type name is mentioned. The same goes for any type name that would become unresolved. A clean compile of the project is the real check here. No new unit test is needed beyond the existing suite passing unchanged.